The tool that prints what a game object shows cannot report lines. When a plane or level object draws a line, such as a force or velocity line, that line is either missed entirely or printed only as a bare "active at position". The line may be one of the object's own widgets, or it may be a renderer that one of its scripts keeps at the scene's root. The output should list each visible line's points, so a reader can check what is drawn.

Right now `Show` calls `Describe` on the object. If `Describe` does not recognise anything, it falls back to printing the active state and the transform position, and then it walks the children. `Describe` knows about text and list widgets but nothing about a `LineRenderer`, so a line child only gets that fallback. Worse, the force lines are probably created at the scene root instead of under the plane. They never show up in the child walk at all, even though a script on the object holds a reference to them.

Two cases need covering. For a line that is part of the hierarchy, I'll add a branch to `Describe` that prints its points when a `LineRenderer` is present. For root-level lines, I'll look through every `MonoBehaviour` under the object and use reflection to read its instance fields. That means public and non-public, declared on each type, climbing base types until `MonoBehaviour`. Any field holding an active `LineRenderer` whose transform has no parent gets printed, labelled as script name plus field name. I prefer reflection over hard-coding the plane's line fields because it also catches lines from other scripts. Restricting it to parentless lines keeps lines already under a hierarchy from also being listed a second time through the field. Inactive lines are skipped, matching how only active widgets are shown. A null field is simply ignored by the `as` cast.

A shared `Points` helper will write the path followed by each position up to `positionCount`. A test could fly a plane, show it, and expect a line entry under the controller's field with its points. It should also check that an inactive line or a line parented in the hierarchy does not appear twice.